Position-based input filters on Android text fields check each character against its index within the inserted text, not its place in the field. A rule like "the first character must be X" is therefore wrong when typing mid-field or pasting. Characters should be validated against where they will actually end up in the field.

In the `IInputFilter` implementation of `InputFilterBase`, the loop walks the source from `start` and calls `IsValidCharacterAtIndex(currentChar, i)`. Here `i` is the offset in the source sequence. The doc comment even admits this: the rule holds only when characters are typed one at a time into an empty or fresh field. Typing at the end of existing text, inserting in the middle, or pasting all hand subclasses a meaningless index. For a single keystroke the index is usually 0, which misfires in any later position. The field position is already given to `Filter` as `dstart`. The character at source offset `i` lands at `dstart + (i - start)`, so I pass that instead.

I could add a second abstract method for the field position, but every subclass wants the field position anyway. Changing the meaning in place is simpler, and the doc comment needs updating to match. Subclasses written around the old behaviour still need a look, to see whether they compensated for it.

One edge case is a replacement (`dend > dstart`). The characters being replaced sit between `dstart` and `dend`, but the new ones still start at `dstart`, so the formula holds. A test should cover a single keystroke at a non-zero `dstart`, a multi-character paste into the middle of a field, and a source where `start` is not 0.